Two crashes in the game data code need fixing. Picking the least-recently-used conversation fails on the first conversation checked. Looking up the daily reward just claimed can index out of range when the dailies counter is zero. Both paths should return a valid result instead of throwing.

In the loop that finds the least-recently-used conversation, each conversation's message is compared with `mostRecentMessage.SentTime`. Skipping a conversation with no messages has a warning and `continue`. But `mostRecentMessage` is probably null before the first candidate is taken, and dereferencing it throws. I'll add a null check so the first conversation with a message always becomes the starting candidate. The rest of the comparison logic stays the same.

In the daily reward lookup, the existing comment already says the C# remainder is negative when the counter is 0 (-1 % 7 = -1). So `dailyRewardIndex` becomes -1, and `dailyRewards[-1]` throws. I'll wrap the remainder into a true modulo by adding `dailyRewards.Count` and taking the remainder again, so -1 maps to the last entry. Clamping to 0 would pick the wrong reward. An empty `dailyRewards` would still divide by zero, which is probably worth a separate look.

Tests should check three things: a counter of 0 returns the last reward, a normal counter returns the previous entry, and the LRU search works when the first conversation is valid.